When saving or loading the application state fails partway through, for example because the save file is corrupt or something cannot be serialized, the file stays open. It remains locked until the runtime gets around to cleaning it up, so an immediate retry, a later save over the same file, or deleting a bad save file can fail. The file should always be released as soon as a save or load attempt ends, whether it succeeds or throws. Successful saves and loads should behave exactly as they do now.

The save and load methods each open the save file with System.IO.File.Open and hand the stream to a BinaryFormatter. Save calls Serialize on _instance and load calls Deserialize with a SaveFileBinder. Both close the stream only by calling Close on the line after the formatter call. If Serialize or Deserialize throws, control jumps to the catch block and that Close never runs. The handle then stays open until the stream is finalized. A truncated or otherwise unreadable save file is a realistic way to get there, and so is a type the binder refuses.

I'm wrapping each stream in a using block and moving the formatter setup and the Serialize or Deserialize call inside it. A try/finally with Close would also work, but using does the same thing in less code and is the usual pattern. Disposing a Stream closes it, so the explicit Close calls go away. On the success path nothing changes: the same data is written or read, and the stream is closed at the same point. If File.Open itself throws, the block is never entered and there is nothing to dispose, so the existing catch handles it as before. I'm leaving the existing comments about _instance and the surrounding catch blocks as they are, since this change is only about releasing the file.

A test should write garbage to the save path, call load, and check that it fails through the existing catch. It should then confirm the same file can be opened for writing or deleted right away, and that a following save succeeds. A round trip of save then load should still restore the state as it does today.